In the JPEG chroma detection code, the variable that holds the position of the SOF component-count byte is named `compCount`, which reads like the count itself. It sits right next to `nComp`, which is the actual count. Rename it so a reader can tell the position from the value at a glance, with no change in behavior.

When the SOF branch runs, the code computes `offset + 4 + 5`, stores it in `compCount`, and checks it against `data.Length`, returning `Chroma.Indeterminate` if it is out of range. It then reads the byte at that index into `nComp` and derives `hvIndex` from it with `+ 1 + 1`. The name `compCount` suggests a number of components, yet the variable is an index into `data`. It also sits next to `nComp`, which really is the count. That makes the bounds check and the `hvIndex` arithmetic easy to misread.

I'm renaming it to `compCountIndex` and updating all three uses: the bounds check, the `data[...]` read and the `hvIndex` calculation. It is a pure rename. The arithmetic, the `>=` comparisons and the early returns stay exactly as they are. Existing tests for the chroma detection should still pass unchanged. No new test is needed beyond confirming that behavior on SOF headers, including truncated ones, is identical.